When a sale is tendered, store stock is deducted by a background job that starts before the transaction is saved. If the save then fails, stock has already been taken off for a sale that was never recorded, and any error in the deduction itself goes unnoticed. Stock should be deducted only after a closed-out transaction has been saved successfully, and deduction errors should be logged. A failure in the step whose error is caught as arEx should also stop the save rather than being logged and ignored.

Right now the "Deduct Quantities From Stores RPC" region starts DeductQuantitiesFromStore_RPC with Task.Run and never awaits or observes the task. It runs alongside the save, so the deduction can finish even when the save throws, and the comment already admits its failures never reach this method's catch. Further down, the catch that receives arEx logs the exception and carries on, so a failure there does not stop the transaction.

My plan is to drop the fire-and-forget call and run the deduction synchronously where ResultingTransaction is assigned from _transaction, which is probably the success path after the save. I'll guard it with closeOutTransaction so only completed sales touch stock, wrap it in its own try/catch that logs through LoggingService, and keep a timing line in response. I won't keep Task.Run and just move it later, because an unobserved task would still hide errors. A deduction failure should not undo a sale that is already saved, so logging and continuing fits there. I'll also rethrow in the arEx catch so that failure reaches the outer handling instead of being ignored.

Edge cases: a transaction that isn't being closed out must not deduct. A save failure must leave stock untouched. The rethrow changes behaviour, so the outer handler probably needs a check that it reports the error sensibly. Tests should confirm no deduction happens when the save throws, exactly one deduction happens after a successful close-out, and a throwing deduction is logged without failing the sale.